Talking to characters in the field is unreliable. When Ashley interacts, the search for the nearest character she is looking at does not judge "looking at" by where she actually faces, so the wrong character, or none, gets the talk event. It should follow her facing.

In the interact path, the facing hub calls FieldSession.FindInteractableActor with Ashley, her position, ashley.Facing, the actors and two selectors for flags and map position. The final argument is VarSlot. That delegate appears to have nothing to do with whether an actor lies in Ashley's line of sight. Because a method group with a matching signature converts silently, this compiles and the mistake goes unnoticed. Candidates are then accepted or rejected on unrelated data, and the condition-4 event fires with the wrong speakers.

The fix is to pass ashley.FacingToward, which probably tests whether a position lies in the direction Ashley faces. This keeps the facing decision on the character, not on a separate calculation built from Front's x, z and dir. I should still check that FacingToward's signature matches the parameter type, and that no other caller passes VarSlot the same way. A test should place one actor in front of Ashley and one behind her. It should confirm that the one in front is chosen and that the event starts with the speakers (ashley.Id, actor.Id). It should also confirm that nothing is chosen when the only actor stands behind her.